When a user enters a wrong trade password, the gateway asks them to re-enter it. When they retry the sell or fund conversion with the correct password, the request still goes out with the old wrong one. The retry fails again. A corrected password should always replace whatever the request already carries.

Before posting, the client fills in the session key when it is missing. It fills in Z_password from GlobalData.Instance.Password only when the request's own Z_password is empty. Once a request has been sent with a wrong password, that value stays on the request object. On the retry after "请重新输入交易密码", the freshly entered password is never applied, so the gateway sees the stale one.

I'll flip the condition so the password is keyed on the global value. If a password was just entered (GlobalData.Instance.Password non-empty), it overwrites Z_password. If the global is empty, as it is for later queries, the request keeps whatever it has. I also need to update the summary comment to match. The UI tests should cover both the sell and the conversion flows: enter "000000", expect the re-enter dialog, close it, tap again, enter the right password, and expect the success page.